The hierarchy grid code-behind for the Pacote views uses misleading local names. The Hierarquia row item is called `task`, apparently carried over from a task-list sample. The per-row selection checkbox is called `ckTprodutividade`, which has nothing to do with productivity. Anyone reading the padding, background and row-header handlers has to translate these names mentally before they can follow the grouping logic. The handlers should read in the domain's own terms: the row is a hierarchy entry and the checkbox selects that item. Grid behaviour must not change, since this is readability work only.

The grid handlers in this view all start the same way. They cast the row's DataItem to Hierarquia and store it in a local named `task`. The cell-loading handler uses it to indent the "Agrupador" column by LevelHierarquia times 10 and to shade removed groups red at half opacity. The row-loading handler uses it to reset Level 1 rows and then apply the DataRemocaoGrupo shading. The row-header handler builds a StackPanel holding an optional CheckBox and an optional expand/collapse ToggleButton. None of that is about tasks, so the name only makes the reader stop and wonder what a task is here.

The row-header handler has the worst naming. Its CheckBox is `ckTprodutividade`, but its Checked and Unchecked events are wired to `chkSelecioneItem_Checked` and `chkSelecioneItem_UnChecked`. Its Tag holds CodigoGrupoGrupo, and its state is restored from ListaHierarquiaSelecionados. Its real job is selecting an item for bulk removal, so I rename it `chkSelecioneItem` to match the handlers it feeds. For the DataItem I use `hierarquia`, which matches the type and the vocabulary used elsewhere in the module.

I am renaming locals and not extracting a typed helper or a shared property for the cast. A helper would be a structural change across three handlers with different event-args types, and I want the grid's output to stay identical. Renaming only local variables means no signature, binding path or event wiring changes. The ToggleButton binding still targets "IsExpanded" on the same object, with `hierarquia` as Source. The Tag still carries CodigoGrupoGrupo. The check against tgBtnsChecked still uses the same code. Every use in each method has to be renamed, including the IndexOf lookup in ListaHierarquiaSelecionados and the QuantidadeFilho test for the toggle. A missed one would not compile, so the compiler catches any gap.

While reading, I notice that some uses of the item are not guarded. The cell handler reads LevelHierarquia before its `!= null` check. The row handler reads DataRemocaoGrupo after the guarded block closes. The row-header handler never null-checks at all. A rename neither fixes nor worsens these. They deserve their own change, with a decision about what a non-Hierarquia row should look like. I would rather not mix that decision into a naming pass, where a reviewer expects no behavioural difference.

The same kind of naming cleanup is worth doing in the neighbouring Protocolo views and view models at the same time, so the module reads consistently. Examples are the parent row held as `tipoGrupoPai`, the `stpePresenter` and `nomeFuncaoEmpresa` locals, a RoutedEventArgs parameter named `exec`, and the `cod`, `produtoNome` and `lstLogSalvar` locals. Each of those is also local or a parameter name, and has the same no-behaviour-change constraint. The DS_NOME_UNIDADE value passed to ImprimirEtiquetaAgrupador should be named for the unit, since it is one.

For verification, a test or manual check should confirm that the grid renders exactly as before. Agrupador cells should be indented 10 units per LevelHierarquia. Rows with DataRemocaoGrupo should be red at 0.5 opacity and other cells transparent. A checkbox should appear only for non-removed direct children of the open Agrupador that have a positive CodigoGrupoGrupo, and its ticked state should survive header rebuilds. The toggle should appear only when QuantidadeFilho is above zero, with its -5 margin when it follows a checkbox.